The buffer test in SharedPartsTests still adds and looks up the colour-changer component under its old type name, MaterialColorChanger. The component now exists as MaterialColorChanger_ZALDEFENEdit, so the test needs to point at that type so it builds and keeps covering the buffer bar's colour cycling.

The test BufferScalesItsBarAndCyclesTheColourChanger builds a scene. It runs "add Bar MaterialColorChanger ActivateOnEnable=false RatePerSecond=3", then fetches the component with GetComponent<MaterialColorChanger>(). It sets Color2 to red, hands the changer to CubeBufferDisplay.MaterialChangers, and calls SetBufferPercentage(0.5f). The colour changer is now the type MaterialColorChanger_ZALDEFENEdit, so both the typed local and the generic lookup have to use that name. The "add" command string is resolved by type name at run time, so it has to change too. Otherwise the add step probably fails, or the lookup returns null, and the test breaks before it checks anything. The name's suffix is unclear to me, but I use it as it stands.

I keep the properties the same (ActivateOnEnable, RatePerSecond, Color2) and expect the renamed type to still expose them. I'll confirm that, and also that MaterialChangers is typed to accept the new class. Other tests or scenes that add the changer by its old name still need a check. The test itself should still confirm that the bar scales and the colour cycles at half buffer.